The village still lacks two of its NPC spots. The trainer to the left of the start should ask whether to replay the tutorial, and Yes should start it. The ending spot to the right and then down should ask whether to watch the ending. Yes should play the ending scene, and from then on the stage select should offer the Sanctuary. The host doesn't build or wire these spots or their message boxes yet, so none of this can be exercised. It should all be covered by village tests.

The host's village root list has spots for the dungeon, the shops, the chestbox, the enemy library, the time gate and the farm. It has none for the trainer or the ending. BaseManager's TrainerMBox and EndingMBox buttons aren't wired, and their messages aren't labelled. I'll add spots "Trainer" at (-288, 0) and "Ending" at (96, -96). I'll wire TrainerMBox Yes/No to onGotoTutorial/hideTrainer and EndingMBox Yes/No to onGotoEnding/onHideEnding. I'll label their messages with ids 229 and 230. I'll also add both boxes to the Yes/No button-label loop, which follows the pattern already used for EnemyLibraryWindow and the other boxes.

The tests go next to the farmer one. For the trainer, I walk and submit Left 131 from Village.enter, wait, show TrainerMBox and click Yes. Then I check that the message reads "チュートリアルをもう一度受けますか？", that the active scene is "Tutorial", and that SystemManager's playMode is Tutorial. The ending is reached diagonally, so I hold RightArrow for 44 frames, release it, and then walk and submit Down 44. After clicking Yes, I assert "エンディングを見ますか？", that GUIOpening/Message contains the story start "魔物は去り", and that the scene is "Ending".

The real point of the ending test is what persists. I run a second harness pass on the same save: enter, walk Down 44 to the dungeon's stage select, click Stage8, and check that DungeonName is "聖域". That pins down that watching the ending writes something to the save which unlocks the Sanctuary. Reusing the same save object is probably what carries that state between the two runs, but I need to check that the harness doesn't reset it. The No buttons are wired but not exercised here.